Today, launching the game from a reward link, or with a waiting weekly reward push notification, puts nothing in the player's coin balance. On reaching the main menu, these rewards should be credited exactly once. Players expect the promised coins, and a double credit would inflate the balance.

I need two scenarios covered in the profile tests, and probably two fixes behind them. The first is a cold start through an "nm-fennoro://Reward/70" URL, set via EngineHost.Settings["openUrl"]. Once boot reaches the main menu, ProfileManager.GetCurrency() should be 70. The second is a waiting push with the payload "WEEKLYREWARD50". Here the phone should be asked to show it, which the test sees as a "push alert WEEKLYREWARD50" line in phone.log. The balance should become 50, and PNSPlugin.PN_GetPushNotificationCount() should drop to zero.

The likely cause is that the main menu does not parse the URL or push payload into coins. It may also fail to consume the notification, so it could be credited again each frame. That is why the push test runs 30 more frames and checks the balance is still 50. Crediting on the menu, not earlier in boot, means the profile is already loaded. The camera and gyro flow tests now go through the drawn HUD buttons, but that is separate work.